Singleton access across the game scripts is spelled out through the generic base, as in SingleBase<UIManager>.getInstance. This is noisy and hard to read at every call site. Calls should read UIManager.getInstance, SoundManager.getInstance and so on, with no change in behaviour.

The call sites for UIManager, SoundManager and PlayerInfo reach their manager through the generic base, SingleBase<X>.getInstance. In this UI class that covers the gold-result sound and the step that closes BattleUI and opens GameResultUI once the gold tween ends. PlayerInfo is declared as SingleBase<PlayerInfo>, and UIManager and SoundManager probably follow the same pattern. Because getInstance is a static member on the generic base, it can also be reached through the derived type name. So UIManager.getInstance should resolve to the very same instance. I still need to check that SoundManager and UIManager really derive from SingleBase and that neither declares its own getInstance that would hide the base one.

I keep the access pattern as it is and only shorten the spelling. A wrapper or a cached field would add indirection for no gain. The rewrite has to cover every file, including ObsBase, PlayerControl, GameTool, PlayerInfo and PlayerSkillItem, so the style stays consistent. A compile plus a quick play through a battle ending in the result screen should confirm nothing moved.